Emailing selected documents behaves differently depending on where it is started. The list's email feature downloads through the download window, while the email service downloads silently, item by item, in the background. Both should behave the same way: the selection is downloaded through the download window, and a new mail opens with only the downloaded files attached.

Right now the email feature's execute path returns early on an empty selection. Otherwise it asks the ServiceLocator for the list feature service and fetches the download feature by the string "DownloadDocumentsFeature". It downloads into a unique temp folder, and its OnDownloadCompleted callback collects the LocalPath of every item with IsDownloaded set. It then calls MapiUtility.CreateAndDisplayMail, with a try/catch that logs failures. EmailService.EmailDocuments does the same job differently. It builds a DownloadItemCollection and downloads each item through its injected IDownloadService with CancellationToken.None. There is no window, no cancel and no issue handling, only a per-item log entry. So there are two implementations with visibly different behaviour.

I want the service to be the single owner of this. It will go through the download feature and attach only the items that finished downloading. The feature will then simply call this.EmailService.EmailDocuments(list, selectedFiles) and drop its own callback. The service no longer needs the IDownloadService constructor argument, so how EmailService is registered or constructed probably needs a look. The feature's old callback wrapped its work in a try/catch, and I should check that the mail step in the service's callback stays guarded in the same way. A test should pin down that an empty selection does nothing. It should also check that skipped or failed items are left out of the attachment list.